The custom note print row exposes `LoadParametersFromXml` as a plain string property, which is misleading. Callers such as the EHI extract batch need the stored print parameters as a `CustomNoteParameters` object, and the row should also record which custom note print it belongs to.

Today `ListCustomNotePrint` has a string property named `LoadParametersFromXml`. The name reads like an action, but the property only holds raw XML. Every caller would have to deserialize that XML itself, and probably would not handle an empty value the same way as the others. The row also has no `CustomNotePrintUid`, so it cannot point back to its parent print. I am changing the stored column into `ParametersXml` and making `LoadParametersFromXml()` a method that returns `CustomNoteParameters`. When the XML is null or empty it returns a fresh object, so callers do not have to check for null. Otherwise it uses `FromXmlString<CustomNoteParameters>()` from cyviRix.Framework.Xml.

Renaming a persisted property probably means the entity mapping or the column has to change too. I also need to update every place that read or wrote the old string property. A test should pin down three cases: empty XML gives default parameters, null XML gives default parameters, and serialized parameters round-trip through the method.